In the interstitial countdown script, the full-screen overlay texture is stored in a field called `texture1`. The name does not say that it is the half-transparent black layer drawn over the screen during the final countdown seconds. Readers have to look at `InitTexture` to learn what it is. The field should be renamed so its purpose is clear where it is used, with no change in behavior.

Right now `InitTexture` builds a 1×1 ARGB32 texture whose single pixel is black at 0.5 alpha, and stores it in `texture1`. `OnGUI` stretches it over the whole screen once `reversedTime` drops below `startGuiTimerShowTime`, which dims everything behind the countdown label. The code works, but the generic name gives no hint of this. I'm renaming it `dimTexture` because that describes the effect. It's a private field, so the rename touches only its declaration, the three calls in `InitTexture`, and the single `GUI.DrawTexture` call. Nothing outside this class can reference it. The same cleanup is being applied elsewhere, for example the touch-position variable in the GUI button classes, so this fits that pass.

I'm keeping the change strictly mechanical: the same color, the same format, the same draw rect, and the same threshold condition. No test should see any difference. A quick check is that the dimming overlay still appears over the last countdown seconds and at the same opacity. I also need to confirm that no serialized or reflected reference used the old field name. That is unlikely, since the field is private and not marked serialized.